In BoneControlManager's blend-shape branch, the value read from a controller's amountRepositioned is stored in a local called `rot`, though it is not a rotation. Rename it so the code reads honestly, as part of the wider cleanup of unclear local names in the interaction code.

In the BlendShape case of BoneControlManager, the code reads bcon.amountRepositioned into a local named `rot`. It then takes the blend index from blendShapeType, where None is -1 and skipped. Last, it passes `rot * 100` to faceRenderer.SetBlendShapeWeight. The comment there already says weights run from 0 to 100 and that a repositioned amount of 1 is a full shape. So the value is a normalized amount, not a rotation, and `rot` misleads anyone who reads it next to the rotation branches. I'll name the local `amountRepositioned` to match the field it mirrors. I'm keeping the local rather than inlining bcon.amountRepositioned, because the named value keeps the scaling line easy to read against the comment.

This is a pure rename, so behaviour stays the same. The index check and the ×100 scaling are untouched. The same cleanup goes through InteractionInstrumentBlendShape, where names like `b`, `flag` and `vector` become tapBounce, antiEffectPulled and touchDelta. No test should change. Existing checks that a full amount gives weight 100 should still pass as they are.